The test host finds the built service by walking up from its own bin folder, but that path isn't available to anything else. The new stock-count tests need to launch a SQL Server stub kept in the checkout, so tests need a dependable way to reach the repository root.

Right now the ServiceHost constructor takes AppDomain.CurrentDomain.BaseDirectory, goes up five levels with "../../../../..", and appends src/bin, the config name and net48 in a single GetFullPath call. That places the checkout root inside one local expression. The stock-count fixture that derives from ServiceHost has to start python3 on stubs/sqlserver/tds_server.py from the checkout, so it needs the same root. Copying the relative climb into a second place would let the two copies drift apart if the test project ever moves.

So I'm pulling the root out into a public static readonly Root, resolved once with GetFullPath. The comment on it should say which layout it assumes (tests/X/bin/CONFIG/net48). The built path is then just Path.Combine(Root, "src/bin", config, "net48"). Root is already absolute, so wrapping that Combine in GetFullPath isn't needed. The config name still comes from the parent folder name, as it does now. A test should show that the service still starts from src/bin and that the fixture locates tds_server.py under Root.